When a level's player limit is below four, the unused seats past the limit are wrongly treated as human-controlled and get input bound to them. For example, with 2 humans and a limit of 3, seat 4 should be neither human nor bot, yet it currently accepts input. Each seat should accept input only if it is one of the human seats, so empty seats stay idle and cannot be driven by a controller.

Each of the four seats is bound with BindPlayer, passing IsBot and then !IsBot as the input flag. IsBot is true only when playerIndex is above numberOfHuman and at most maxPlayer. A seat past maxPlayer therefore gets IsBot false, and !IsBot makes it take input like a human seat. That contradicts the comment above the calls, which says seats past the limit are bound with no input and no AI. The cause is that !IsBot lumps two different false cases together: a human seat and an empty seat.

The fix is to derive the input flag directly from whether the seat is a human seat, using playerIndex <= numberOfHuman for each of the four calls. The bot flag already covers the middle range, so the two flags together give three states: human, bot, or neither. I apply the same expression to seat one too. Its IsBot value is set earlier in the method, and this keeps all four seats consistent. That relies on playerIndex being 1 at seat one, which I still need to check where it is initialised. A test should cover 2 humans with limit 3 and check that seats 1–2 have input and no AI, seat 3 has AI and no input, and seat 4 has neither. It should also cover a case where the human count equals the limit.